Feeding a mount while the owner is wearing a mount skin is not covered. The wanted behaviour is that once feeding raises the mount's level, the worn skin comes off. The character should then have no skin selected, and the mount window should show the mount's own name again instead of the skin's name. Without a check on this, a worn skin could silently survive a level-up and the window could show the wrong mount.

The feeding test currently sets up a level-3 character holding 12 feed items, opens the mount window and expects the plain mount, "Grey Pony". It then feeds ten and checks level 3, "100/300" experience and "2/1" food left. It never wears a skin, so it says nothing about what happens to one. I am changing the setup so the character owns a skin of type 1 in mountSkins and wears it through mountSkin = 1. The window should then open on "Storm Steed", which also confirms the skin is really applied before feeding. The level, experience and food checks stay as they are. Whether the server already clears mountSkin on feeding, or still has to be made to, needs a look at the feed handler.

After the feed, I close the feed window with cancelBtn and wait 30. Then I switch to toggles0 and back to toggles1, because the name label is probably only refreshed when the tab opens, so re-entering the tab shows the state as it really is. The label must read "Grey Pony", and c.mountSkin must be 0. The label alone could come from client-side state, so checking the character object pins the server's own state. I leave the owned-skins list unchecked, since the requirement is only that the worn skin comes off.